On Linux under Mono, the WBT306 linearization graph misbehaves. The form fills its XS and RS tables from the configuration screen, and when it does, the cell-edit checks fire for those rows as if the user had typed them. The limit checks and resets then run on data nobody edited. Closing the graph with Cancel or Validate also leaves the program's other windows disabled, so the user cannot continue. The graph should open showing the configuration tables as they are, check only real user edits, and leave the program usable after it closes.

Today the form copies rows into dgViewLinXS and dgViewLinRS with Rows.Add in several places. It does this while loading the range between the initial and final register numbers. It rebuilds the grid from the chart series after a point is dragged. It appends one row when the final register goes up. When the initial register goes down, it appends a row and then rotates the grid by adding the first row at the end and removing it at index 0. Each CellValueChanged handler only checks e.RowIndex > -1 And e.ColumnIndex > 0. After that it refreshes the grid and applies its limits and resets. On .NET, adding a row raises no CellValueChanged, so that check was enough. Mono raises the event for every cell of a row being added, so the handler also runs on rows the form inserts itself, including half-built rows in the middle of a rotation.

The WUI101 graph solves the same problem by requiring m_bInitOk in its handler. That works there because only its constructor adds rows. It does not work here. This form adds rows long after initialisation: in the up/down handlers for the first and last register, and in the rebuild that follows a chart drag. m_bInitOk is already true at those points. So I want a guard that is on only while a row is being added. I'll use a form-level Boolean that is set just before each Rows.Add and cleared just after, and both handlers will also require it to be false. I'll keep the set, the Add and the clear on one line at every call site, so no Add can be missed. The RemoveAt in the rotation loop is left alone; the problem is the event raised for the cells of a row being added, and this change does not address RemoveAt. Real user edits to column 1 or 2 still go through the existing limits and resets exactly as before.

Every XS site needs a matching RS site: the initial load, the chart rebuild, the append when the final register rises, and both the append and the rotation when the initial register falls. Missing one would leave Mono running the checks on partial data again for that table only.

The second problem is in cmdCancelar_Click and in the end of the Validate path. Both call Me.Dispose() and then Me.Close(). Closing a form that is already disposed is odd in any case. Under Mono, disposing a modal dialog before it closes leaves disabled the windows that ShowDialog disabled, which is why the program looks frozen afterwards. The WUI101 graph is being changed the same way: just close it, and let the closing path handle disposal. Closing ends ShowDialog normally, and the owner windows are re-enabled. I still need to check where this form gets disposed after it closes, so dropping the explicit Dispose does not leave it alive.

Validate writes the grids back to the configuration screen in its With block, and that stays the same. Only the teardown order changes.

A test should mirror the WUI101 graph test. It should open the WBT306 configuration screen, open the graph from its button, and change a sensor or BRIX cell in the first row. It should then click Validate and assert three things: the configuration table holds the new value, no message boxes appeared along the way, and both the main form and the configuration screen are Enabled afterwards. A second check that raises the final register and lowers the initial one, again with no boxes appearing, would cover the append and rotation paths where Mono's extra events did the most harm.